The red damage flash has two problems. It does not stay over the camera's view, because the quad never moves with the camera, so the flash can miss the screen. After a logout frees the player, later flashes break, because the code keeps using a quad whose parent is gone. Each damage flash should cover what the camera sees, and it should keep working across logouts and new logins.

Right now ScreenFlash builds its 100x100 unshaded quad only when _flashQuad is null. It then places the mesh under the first camera's parent and keeps that parent for every later flash. Update checks _flashMesh against null and Visible, then fades the alpha linearly, but it never moves the mesh. So the quad stays wherever it was first put and does not follow the camera. On logout the player is freed, and the mesh goes with it. _flashQuad is still non-null, though, so the code never builds a new mesh, and _flashMesh becomes a reference to a freed instance. Checking it against null does not catch that.

I'll base both checks on GodotObject.IsInstanceValid(_flashMesh). Then a freed mesh triggers a rebuild on the next flash, and Update skips it. I'm checking the mesh and not the QuadMesh resource because the mesh is the node that gets freed along with its parent. On each frame, while the flash is visible, I'll set the mesh's global transform to the camera's, moved 0.5 forward along local -Z, so the quad sits in front of the camera and faces it. A test should take damage, run one frame, and assert that the flash is visible and sits within a small distance of camera.GlobalTransform * (0,0,-0.5).